The detailed designation control's fields have opaque names: `_fa10_`, `_fa0e_`, `_fa0f_`, `_f415_`, `_fa01_`, `_fa00_` and `_f9ff_`. Code that copies the dialog's settings into components and lines is therefore very hard to follow. A reader cannot tell which checkbox controls the default prefix/postfix, which one controls inheritance, or which controls the instrument flags. I want these controls to have names that say what they are, and every place that reads them to use those names. Nothing in the dialog or in the saved designation data should behave differently.

Today, when the designation settings are applied, two places read the detailed designation control: one loop over components and one over lines. Both check whether a series of checkboxes is not in the `Indeterminate` state. If so, they copy the checkbox value into fields on `_f34d7_`. One checkbox, `_fa10_`, decides between writing "\0" into both `PrefixText` and `_f39ca_`, or taking the text of `_fa0e_` and `_fa0f_`. Another, `_f415_`, drives `_f3257_`. Three more, `_fa01_`, `_fa00_` and `_f9ff_`, drive `_f39cb_`, `_f39cc_` and `_f39cd_`. When any of those three is checked, the matching string field is cleared to null. Otherwise it is filled from `_fa04_` or `_fa03_`.

The logic is fine, but the names hide it. Nobody can review the prefix/postfix handling or the inherit handling without opening the control to see which field is which box. I can tell from how they are used what each one is. `_fa10_` is the "default prefix/postfix" checkbox. `_fa0e_` and `_fa0f_` are the prefix and postfix text boxes. `_f415_` is the suppress-inherit checkbox, which the properties page already treats as `IsInheritChecked`. `_fa01_`, `_fa00_` and `_f9ff_` are the instrument installation, PLC and PID checkboxes. So I'll rename them on the control itself: `checkBoxDefaultPrefixPostfix`, `textBoxPrefix`, `textBoxPostfix`, `checkBoxSuppressIht`, `checkBoxIIns`, `checkBoxIPlc`, `checkBoxIPid`.

I could instead add descriptive wrapper properties and leave the fields alone, or just comment each call site. Both leave two names for one thing and let the opaque one keep spreading. Renaming the fields makes the control, its designer code and every caller agree. The renames are mechanical, so the conditions and assignments stay exactly as they are. That includes the `comp._f9de_ < 1` guard on the prefix block for components, the `_f14d8_ < 1` guard around the instrument flags, and the `!line._f2fcb_` guard for lines.

I'm leaving `_fa04_` and `_fa03_` as they are for now. From their use they are probably the text inputs behind the installation and PLC flags, but I'd rather confirm that on the control before naming them. The PID branch's text source should get the same check. These fields are public and read from other classes, so every reader has to move together. The properties page uses `_f415_` in `IsInheritChecked` and `_lastInheritState`, and it copies all the same flags when applying. It also reads `_f9df_`, which is clearly the full tag, so `full_tag` is the honest name there. Another dialog reads `dlg._f30_` into `comboBoxLabel.Text`, and `SelectedValue` describes that. The control's designer file and event-handler wiring also need the new names. I still need to search the whole project for any other reference, including reflection or string-based lookups. The compiler won't catch those.

The risk here is a mix-up: accidentally swapping two names, such as PLC and PID, or prefix and postfix. The code would still compile and would silently write the wrong flag. So I'll match each new name against the field it replaces, not against what I expect it to be.

A test should pin down the behaviour that has to survive. Indeterminate checkboxes leave the target fields untouched. A checked default prefix/postfix writes "\0" to both prefix and postfix. An unchecked one copies the two text boxes in the right order. Each instrument checkbox sets its own flag and nulls its own string when checked. The suppress-inherit state reaches `_f3257_` for both components and lines. Running the same checks through the properties page confirms that the inherit state and the full tag still flow through as before.